The colour lookup on region colour sets and the theme manager goes through a method whose name, xlpg, says nothing about what it does. Every colour read in the plugin is hard to read and search because of it. Colour lookups should read as plainly named calls.

In this file the receiver flag's outline is built from OutlineShapes.GetFlagOutlinePoints(). It takes its colour from regionColorSet.xlpg("Receiver_FlagOutlineColor"), and it is drawn at outlineWidth with round caps. The same opaque xlpg call appears wherever the plugin reads a themed colour by key: region colour sets, ThemeManager.ActiveTheme and themeManager instances. Point2D components go through similarly unclear names, ppnl and ppnm, in some places. The need is readability, not behaviour. I want the lookup to be called GetColor so a reader can see at a glance that a theme key is being resolved.

A wrapper or extension method that forwards to xlpg would leave two names for the same thing. So I rename at the source and update every call site, this one included. The key strings stay exactly as they are, including the misspelled "Charts_BackroundColor", because they have to match theme entries. Nothing should change at runtime. The test is simply that the plugin still compiles and each marker picks up the same colours as before.